Generating the CSV template for credit notes with inventory breaks in two ways. First, when the "Inventory_UOM" header is missing from the row above the data, building the unit-of-measure drop-down fails instead of producing a template. Second, when any of the looked-up headers ("Inventory_UOM", "Expenses / Income", "Duties and Taxes" and the row-1 inventory search) sits in the last used column, it is never found, so that column gets no drop-down. The template should always be saved, and headers in the final column should be handled like any other.

Each list builder finds its target column by looping from column 1 while `c < columnCount`, where `columnCount` comes from `activeWorksheet.UsedRange.Columns.Count()`. Worksheet columns here are 1-based, so this bound stops one short and the last used column is never compared. A template whose "Inventory_UOM", "Expenses / Income" or "Duties and Taxes" header is the rightmost column simply isn't matched. The same happens in the loop that collects every matching column from row 1. The fix in all four places is to include the last column with `c <= columnCount`. This probably assumes the used range starts at column 1, which the existing code already assumes.

`SetInventoryUnitDropdownValues` has a second problem, and its own doc comment admits it: unlike the other builders, it never checks whether the column was found. If no header matches, or if `itemRowEnd` is not positive so the search never runs, `itemColumn` stays -1. The code then builds `activeWorksheet.Range[itemRowStart, itemColumn, itemRowEnd, itemColumn]` with column -1 and fails before the workbook is saved.

I'll add a check after the search block. If `itemColumn` is still -1, the method calls `workbook.SaveAs(CsvTemplateFilePath)` and returns. That way the template is still written, just without this drop-down. The other builders probably handle the missing-column case the same way, and the comment says they do, so I'll follow that pattern rather than invent something new. Returning early is better than wrapping the rest of the method in an else, because it keeps the shape of the existing code. The check has to sit outside the `itemRowEnd > 0` block so it covers the case where the search was skipped. I'll update the doc comment to describe the new behaviour.

Tests should cover three cases. A template with "Inventory_UOM" in the last used column should get its validation. The same goes for "Expenses / Income" and "Duties and Taxes" placed last in row 1. A template with no "Inventory_UOM" header should still be saved to `CsvTemplateFilePath` without an exception and without a drop-down. Headers in middle columns should keep working as before.